Several test classes (browser, template, file and workspace job tests) each keep their own copies of the same helpers: opening an editor with custom launch options, triggering a command the way the host does, reading a line's number off the headless screen, and waiting for the screen to show something. The copies have drifted. Some triggers wait for the UI to go idle and some do not, and the custom-options openers work around the shared opener in different ways. I want one shared set of these helpers that every test class uses, so they all behave the same and a fix only has to be made once.

In BrowserJobsTests, the private Open(options, files) first calls TestEditor.Open() just to start the headless console and RhinoCode. It then closes every window and opens a second editor with the caller's options. That second editor gets the host theme only because the throwaway call to the shared opener already set it. WorkspaceJobsTests does the same dance as OpenWith, except it also ends the throwaway editor's edit. The Trigger copies disagree too. FileJobsTests waits for the UI to go idle after the command, while the browser, template and workspace copies return as soon as HeadlessConsole.Run comes back. Number and WaitFor are word-for-word duplicates. This has happened because TestEditor only offers Open(params string[] files), which hardcodes a fresh Guid as the id.

I'll give TestEditor an Open(CodeEditorLaunchOptions, params string[] files) overload that does the real work, and make the files-only overload pass a new Guid through to it. That removes the throwaway editor, and every editor then gets the host theme, including the ones opened with custom options. Trigger, Number and WaitFor move into TestEditor as public statics. Trigger keeps FileJobsTests' behaviour of running the command as a statement, so a command that opens a modal dialog still returns to the test, and then calling WaitIdle. Each test class adds "using static RhinoCodeEditor.Tests.TestEditor" and drops its private copies. A class member would shadow the static import, so any leftover copy has to go or it silently wins. Calls written as TestEditor.Open or TestEditor.WriteFile still resolve as before. The workspace calls to OpenWith become Open.

There are behaviour shifts to watch. Browser and template triggers now wait for idle, which should only make them steadier. Reopening a workspace by id no longer creates an extra editor first, and the persistence test in the workspace suite probably gained nothing from that extra editor, but it needs a look. Browser-specific helpers such as ScreenAfterDelay and Tray stay where they are. The check is that all four suites pass unchanged against the shared helpers, especially the workspace reopen and embedded-editor cases.